The home screen's partial HomeManager class no longer builds against the current Tween API. The etc-menu buttons, the outgoing buttons and the help buttons alternate their animations by row using tween types (Bounce, SlideInBoundR, SlideOutBoundR) that the tween enum probably no longer offers. The file also carries a long block of using directives and aliases, many apparently unused, that point at namespaces and types which have moved or been removed. The file should compile again, and every row should keep its alternating animation with a clear left/right direction so the menus still look staggered.

Three places here choose a tween by index parity. When the etc menu is built, odd rows of etcButton.tween.type get Bounce and even rows get SlideInBoundR. When buttons are moved under outButtonParent, odd indexes of b.tween.outType get Bounce and even ones get SlideOutBoundR. The help buttons do the reverse through SetStartIn: odd rows get SlideInBoundR and even rows get Bounce. Other parts of the class, such as PageEditDeck, now use Tween.Type.Right where they used OutQuad, so the enum has probably been cut down to directional values and these names no longer resolve.

I want a mapping that keeps the visual intent and does not invent new behaviour. The "BoundR" values were the right-hand slides, so they become Right. Bounce was the contrasting partner in each pair, and Left is the natural opposite, so Bounce becomes Left. With that mapping the etc and out buttons are Left on odd rows and Right on even rows. The help buttons keep their inverted order: Right on odd rows, Left on even rows. I keep the parity conditions and the inversion exactly as they are, so the stagger pattern and the difference between the help and etc lists stay the same. Picking one direction for every row would be simpler, but it would lose the alternation that the comment above the etc buttons describes.

The header also needs cleaning. The aliases to LorriRix.Home.MemberTransfer, AppReq, AppNet, TewiMulti, LorriRix.Constant and the others, along with RennotoExSmart, Concept.Network and the SERI alias, are probably what breaks the build where their targets have moved. BootEnum, for example, is now a top-level enum, so the old alias to LorriRix.Constant.BootEnum would clash with it or fail. I drop those directives and add using Home, since page types like PageBase live there. System.Reflection.Emit, CYSAREX, LorriRix.Gacha and LorriRix.Home stay. Before I remove the remaining aliases (User, NetResult, ScoutData, RewardData and the rest), I still need to check that nothing in the file body refers to them.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that for a given index the etc and out buttons get Left on odd rows and Right on even rows, and that the help buttons get the opposite, so the alternation survives any later change to the enum.